The transport's cargo bay only has a floor for the things aboard to stand on. Nothing keeps them inside it. A person walking sideways in the bay while it flies can step straight out through the left side, even with the cabin door shut. A vehicle can do the same through either side or the top. The bay should hold what it carries. Its sides and top should stop people and vehicles, and the open rear end should stay open so loads can still leave in flight. The shut cabin door should block its opening until it is opened or removed.

BuildTransport makes a proxy object that is registered as "Proxies/" + name and hooked to AircraftPhysics through ProxyCollidersName. Right now that proxy holds one BoxCollider, BayFloor, which is 2.2 m wide and runs the bay's 10 m plus the flat door's length behind it. Anything standing on the proxy stays on the floor, but there is nothing on the proxy beside or above it. AddTransportBay sets up the door operations, and DoorsOperations[0] is the cabin door. That door has a Door transform but, as far as I can tell, no DoorCollider, so the door being shut doesn't block anything.

I'll give the proxy three more pieces: a right wall, a left wall and a roof. The proxy is where the person and the vehicles are actually tested against while the aircraft flies, so that's where these belong. Putting them among the aircraft's own colliders wouldn't hold loads inside a moving frame. The bay's height and the cabin door's position along it get named constants. The free-flight aircraft have the door 0.5 m ahead of the pivot, and the roof sits 1 m up. The walls are thin boxes at x = ±1.125, just outside the floor's 1.1 m half-width, and reach from the floor up to the roof. They cover only the bay's 10 m (back to front) and leave the flat-door stretch open. I'll build them from a small table to keep the three placements in one spot. The left wall comes in two parts with a 1.5 m gap centred on the cabin door, and the right wall is one piece. The roof is 2.3 m wide so it spans over both walls, and it sits just above TransportBayTop.

The cabin door works differently. It has to open and close, so it can't be part of the static proxy. I'll put its collider under the aircraft's "Colliders" child, positioned at the door's local position, with its centre moved back so the box fills the opening. It is 0.05 m thick, 1.4 m long and lined up with the left wall. Then I set cabin.DoorCollider to it. I'm assuming the interior code enables and disables DoorCollider along with the door state, but I still need to check that Removed really turns it off. The box runs from a little above the floor to a little below the roof. That way the aircraft's own collider never touches the proxy's floor or roof, which could cause odd contacts between the two sets.

There are some edge cases. The 1.5 m gap is wider than the 1.4 m door, so there's a 0.05 m slit at each end. That's narrower than a person, so it's fine. The door collider follows the door only because it uses cabin.Door.localPosition when it's built. If the door animates by moving instead of being removed, I'll need to look at whether the collider should be parented to the door itself. Leaving the rear open is deliberate, since FlatOpen is how packages leave in flight. The roof has to stay below the tail cone, and the comments should say so.

The doc comments on BuildTransport and AddTransportBay need updating to mention the walls, the roof and the door's collider.

For the test, the person aircraft test already walks the person aboard and checks that the cabin door starts Closed. Next it should have them walk with Roll -1 toward the left side for a while. The test should assert they never get past x < -1.1, so the shut door held them, and that IsOnProxyCollider is still set, so they're still standing on the bay. After that, tapping the interact button removes the door just as it does now, and the existing checks continue from there.